ModifyBuffRequest cannot be used from a fresh start. InitializePool never creates the pool, so Reserve relies on it being set somewhere else, and ShutdownPool frees nothing. New requests also come with no buff list. Pooling should work on its own, and each request should arrive with a usable list.

Right now InitializePool and ShutdownPool have empty bodies. The static sModifyBuffRequestPool is never assigned in this class, and the doc comment admits that Reserve depends on it being set elsewhere. Nothing gives BuffsToApply a value either, so a request built by the pool probably has no buff collection. I'll have InitializePool build a StackPool<ModifyBuffRequest<TEntity>> with 0 and kPoolWatermarkGrowth. ShutdownPool will call Release on it and then reset the field to default, so a later InitializePool starts clean. The comment about the missing assignment then no longer applies.

For BuffsToApply I'm adding an explicit parameterless constructor that creates the collection sized by kExpectedBuffsPerFramePerEntity. That matches the constructor pattern I'm adding to the other pooled types at the same time, and it keeps allocation out of the per-frame Reserve path. Calling ShutdownPool before InitializePool would still throw a null reference, so callers need to keep that order. A test should run initialize, reserve, check that BuffsToApply is non-null, shut down, then initialize and reserve again.